The 2D annotation renderable lacks two things the rest of the 2D library is starting to expect. It cannot report which of its grips snaps to another object, and it has no transform describing where its mark was placed. Callers need both so they can handle annotations the way they already handle texts and dimensions.

The annotation class today exposes its mark through MarkPosition and a value-holder wrapper, plus FrameSettings for the text frame. Neighbouring renderables are getting a ClippableGripIndex method. The text maps Grip2DOption.StartPoint to 0 and EndPoint to 1, and any other grip to -1. Callers probably use this to decide which grip gets clipped to an underlying object while dragging. The annotation has only one meaningful anchor, the mark, so I map Grip2DOption.MarkerPosition to 0 and everything else to -1. That keeps the same convention as the text, where -1 means not clippable.

I also add a read-only Construction transform, initialised to a fresh MathLib.DataHolders.Transform, so it is never null. I give it no setter and add no syncing with MarkPosition here. Whether anything fills it after the annotation is built still needs a look. A test should check MarkerPosition → 0, another grip → -1, and that Construction is non-null on a newly built annotation.